The ManageOrder code no longer builds against the current shared assemblies. Several of the namespaces it imports no longer exist or have been reorganized. The price-sheet print-kind check still uses an enum name that has since been renamed. I want this file and its sibling files to compile cleanly again without any change in runtime behavior, including how PRICESHEET orders with the OTHER print type are logged.

This file imports ZENROTIX.OutDeviceIf.OutDeviceRenveRex as if it were a namespace. It also pulls in several namespaces it probably no longer needs: OutImage.BinShare, Common.OpeScreen, Common.Capri, OutImageCreateIfPublisher, OutDevicePublisher and Communication. OutDeviceRenveRex now looks like a type whose nested members the code relies on, so a plain using cannot reach them. Switching to using static exposes those members directly, and sibling files are doing the same. In the price-sheet match loop, PrintType is compared against ePricePrintKind.OTHER, but the field's type is now ePrintType. I keep the OTHER member and the log message exactly as they are.

I could have fully qualified each reference instead. The sibling files use that approach in one spot, for IndexPrint, where a name would otherwise be ambiguous. Here the static import is shorter and matches the rest of the module. I drop the unused usings rather than keep them alive, because stale namespaces are what break the build. It is worth checking that nothing in this file still depends on Communication or the publisher namespaces. I also need to confirm that the static import doesn't introduce ambiguous names alongside ZENROTIX.Controller.Common. A test should show that an order whose PriceImageData PrintType is OTHER still logs "PrintType == OTHER".